A few identifiers in the OVF tool are misspelled or unclear, including the VM detail's list of SCSI adapters (`scsciAdapters`) and the disk drive's `vType`. Other names break the usual casing. This makes the code harder to read and search. The names should be corrected consistently everywhere they are used.

The VM detail class exposes its SCSI adapter list as `scsciAdapters`, which has a stray extra "c". Searching for "scsi" therefore misses it. The virtual disk drive detail stores its volume type in a field called `vType`, which says little. Both are public fields that other code reads. The script builder loops over the adapters and passes the volume type into the `-VolumeType` argument of `New-SCVirtualDiskDrive`, and a unit test asserts on both. I rename them to `scsiAdapters` and `volumeType`. I am choosing a plain rename rather than keeping the old names as aliases, because these are fields and not properties, and aliases would only keep the typo alive.

Every reader has to follow in the same pass: the PowerShell script builder, the test, and probably the code that fills these fields when an envelope is parsed, which still needs a look. While I'm at it, I'll fix the casing and spelling of some local names and one parameter:
- `hwsectionelemnts`
- `Shared`
- `Vm` for the envelope
- `UserRole` as a parameter

Because the field types do not change, the existing test already pins the behaviour once its references are updated: the first disk reports `VolumeType.BootAndSystem`, and there is exactly one SCSI adapter. If the solution builds cleanly, no reference to the old field names is left.